Two menu-role queries get role lists wrong. When a role is added to a menu whose Roller is empty or begins with a comma, the stored value is cut to a single character, so any roles after the first are lost. The role-merge update also builds its new list from the wrong source, so it is not tied to the menu being edited. Separately, reading a module's menus for role 4 also returns menus whose Roller merely contains the digit 4, such as '14' or '40'. Role lists should stay complete and match exactly.

The role-adding command ends with an UPDATE on GNL_ModulMenuleri that joins to a derived table. That table computes YeniRoller with STUFF over a FOR XML PATH list drawn from #TmpMenuRoles. When YeniRoller starts with a comma, the CASE keeps SUBSTRING(YeniRoller,2,1), which is exactly one character. For the empty-Roller case the comment describes (',3' becoming '3') that works only because the role is one character long. A two-digit role, or more than one role after the comma, is truncated. I will keep the CASE and make the substring run from position 2 to LEN(YeniRoller). Taking the whole remainder costs nothing when the text is shorter, and it drops only the leading comma. I will reword the method comment to match, since it currently says the CASE takes one character.

The outer FROM of that derived table reads #TmpMenuRoles. The correlation between T1 and T2 is commented out, so the table yields one row per temp-table row and is not limited to any one menu. The join back to MM on ModulMenuID and ModulID then depends on whatever columns #TmpMenuRoles happens to carry. I will select instead from GNL_ModulMenuleri, filtered on @ModulID and @ModulMenuID, so the derived table returns the row for the menu being edited and the join matches it exactly. I still need to check where @ModulMenuID is declared and set in the full script, to be sure it holds the intended menu when this UPDATE runs. I also need to check that the "only menus in #TmpMenuAll" note in the comment still holds after this change.

In FindModulMenuByModulID, the filter Roller LIKE '%4%' is a substring test. I prefer wrapping Roller in commas on both sides and matching '%,4,%' over splitting the string or adding a lookup table. It needs no schema change, it handles an entry at the start, middle or end of the list, and it keeps the query as one statement. A Roller holding exactly '4' becomes ',4,' and still matches. A NULL Roller gives NULL and is excluded, as it was before. I will update the summary comment, which currently describes the loose match as intended.

Tests should cover these cases. Adding role 3 to an empty Roller must store '3'. Adding role 12 to an empty Roller must store '12', not '1'. Adding 3 to '1,5' must store '1,3,5'. For the query, Roller values of '4', '1,4', '4,10', '14' and '40' must return only the first three.